The menu drawing code still places several elements by raw coordinates even though named layout constants already exist for them. The controller glyph on the controls screen uses a literal x of 630, the sound bar's percentage label uses a literal y of 550, and the French "Exit to Dashboard" title in the front end uses literal title coordinates. When the layout constants are tuned, these elements stay where they were and drift out of line. Make them follow the shared layout values. While in the code, tidy the redundant boolean expressions and fully qualified color names so the file stays readable.

The menu class has named position constants for most of its layout. MenuControlsY, MenuSoundBarX, and the vibration, switch-sticks and camera X/Y values are examples. The drawing routines mostly use them, but a few calls still pass literals. The controls screen draws the stick glyph at 630f while taking its Y from MenuControlsY. DrawMenuSoundBar draws the percentage text at MenuSoundBarX but at a fixed 550 for Y. Over in the front end, the French branch of the exit-to-dashboard screen draws the title at 660, 348 so it can use a smaller font scale, while every other language goes through DrawMenuTitle. Each of these is a spot where changing a constant leaves one element behind.

The fix is to replace the literals with the matching constants: MenuControlsX for the glyph, MenuSoundBarY for the percentage label, and Menu.MenuTitleX and Menu.MenuTitleY for the French title. The French title keeps its own scale of 0.66405 by 0.703 and stays a direct DrawString call rather than going through DrawMenuTitle. The whole point of that branch is the custom scale, and only its position should be shared. I need to confirm that MenuControlsX, MenuSoundBarY, MenuTitleX and MenuTitleY exist and are reachable from both files. If the title constants are not public they have to be made so. If any constant is missing it needs adding, with a value equal to the literal it replaces. I also need to check whether those values actually match the old literals. If they differ, the element moves on screen, which may be intended alignment but should be checked visually. This is most likely for the French title.

I am deliberately not touching the other literals nearby: 725f, 490 for the "Or" string, 700f, 585f for the second glyph, and 885f, 620f for the rotate-camera label. They have no named counterpart yet. Inventing constants for one-off positions would add names without adding consistency, so that can wait until those elements need tuning.

The rest is cleanup that must not change behaviour. Expressions like `currentMenuItem == i ? true : false` reduce to the comparison itself. `X == false ? true : false` becomes `!X` for Main.Controller.Vibration, Main.Controller.SwitchSticks and Camera.SwitchRotateDirection. These are plain bools, so the negation is exactly equivalent, and the selected/unselected highlighting of the Off/On and No/Yes labels stays the same. The fully qualified Microsoft.Xna.Framework.Graphics.Color.White collapses to Color.White. The neighbouring lines already use the short name, so the namespace is imported. In the low-level DrawString, the local `color` is just a copy of `col`, so I pass `col` straight through.

Edge cases are few. The sound bar label only moves if MenuSoundBarY differs from 550. The glyph only moves if MenuControlsX differs from 630. The boolean rewrites cannot change which item is highlighted.

For testing, a screenshot comparison of the options, controls and exit screens, including the French one, is the most practical check. It should confirm nothing moved unexpectedly and that highlighting still tracks the current item and toggle states. It is also worth changing a constant temporarily to confirm the affected elements now follow it.